With a custom window of 1, the prefab viewer breaks when you swipe to the next or previous model or jump to a named one. It probably throws index errors. Any window size should let you move both ways through the list without errors.

The constructor of AllInOneWindow_Prefabs creates windowOfLoadedPrefabs with length parentWindow. It does this right after copying parentWindow into WindowSize. A few lines later, a guard raises WindowSize to 2, because the commented minimum is 2 and this avoids arithmetic by zero. The array keeps the size it was created with. So with a window of 1, an index computed from WindowSize can reach a slot the array does not have. Most likely that is the failure when moving between models.

I am not adding a second clamp or resizing the array later. Instead I create the array once, after the guard, sized from WindowSize, so the two always agree. A test should set customWindow to 1 with three models. It should step to the last model and back, call goToElement on the last one, check which model is shown, and check that Host.Errors stays empty.